The parameter-loading and parameter-saving code in the whole-body acquisition activity has some sloppy naming. A method parameter in the config-file initialization routine carries a leading underscore, which breaks the project's convention for parameters and reads like a field. Two local serializer variables are misspelled ("Serialier"). None of this changes behaviour, but it makes the code harder to read and search. I'd like the names cleaned up to match normal conventions and be spelled correctly, with no change to how parameters are loaded, applied to the UI controls, or saved.

InitUIControlByConfigFile takes a NovelWholeBodyScanParam and pushes its pieces into up to three UI controls. When it isn't null, m_scanAdvanceSettingControl gets genenralScanParam. When it isn't null, m_otherControl gets locationScanParam and detectorImageParam. When m_acqMainCtrl isn't null, its AcqMain gets those two plus wbStopCriteria. The parameter is called _novelWholeBodyScanParam. A leading underscore usually marks a private field in C#, so anyone reading the body might think it touches class state rather than the argument. I'll drop the underscore and rename every use inside the method.

Two methods each build an xml_serializer_manager in a local named novelSerialier. One deserializes the file at strConfigPath into SPECTScanParam and then calls InitUIControlByConfigFile. The other calls ConfigAcqParm and then serializes SPECTScanParam to a path built from strParamFolderPath and ActivityUID. Both locals get the correctly spelled name novelSerializer.

I'm keeping the change to renames only. The field name genenralScanParam is also misspelled, but it belongs to the NovelWholeBodyScanParam type and probably appears as an XML element name in the serialized config. Renaming it could break reading existing config files, so I'm leaving it alone. The same goes for identifiers like xml_serializer_manager and the namespace spelling: they live outside this file or affect the public surface, and that is a separate decision. Parameter names and locals are not part of serialized data. A parameter name can matter to callers that use named arguments, but InitUIControlByConfigFile is private, so only call sites in this class can be affected. A quick search should confirm none of them pass the argument by name.

Since behaviour doesn't change, the real check is that the file compiles and no stale reference to the old names remains. A sensible regression test is a round trip: save parameters, load them back, and confirm each control receives the same locationScanParam, detectorImageParam, wbStopCriteria and general scan values as before.